When a remote location's connection data is turned into TCP/IP connections, the IP1 and IP2 "ScadaSh" ports are stored under the SSH service key. That key apparently no longer fits the service types. These ports should be recorded as the site's terminal-service port so that lookups by service find them.

While building each site, the mapping code creates a ConTcpIp for Ip1 and for Ip2 when each is non-empty. It copies the optional Scada port into Ports[TypeService.Scada]. It copies the optional Ip1ScadaShPort or Ip2ScadaShPort into Ports[TypeService.Ssh]. The terminal port now belongs under TypeService.Terminal. I expect this goes with other related edits: the code is moving SshTunnelStatus references to SshTunnelProvider.SshTunnelStatus, and it fully qualifies ConTcpIp in GetPort. So the key has to follow.

The fix is to swap the dictionary key in both branches and leave the HasValue guards alone. A missing port then still leaves no entry. I still need to check whether any remaining code, such as the port selection in GetPort, reads TypeService.Ssh. If it does, it has to read Terminal too, or it will find no port. A test should map a location with both IPs and both ScadaSh ports set and assert that each connection holds them under Terminal. A second test should assert that a null port adds no Terminal key.